The test harness has no coverage for the config button on the main window. Pressing it is supposed to ask for a PIN on the keypad and open the admin screen only when the admin PIN is entered. Today nothing checks that a wrong PIN keeps the admin screen closed, or that the right PIN opens it over the main window. This path gates access to machine settings, so a regression would go unnoticed. I want a test that covers both outcomes, wrong PIN and correct admin PIN, in the existing test run.

The existing WithDialogs helper runs an action on the form's thread and uses a 300 ms timer to find every modal form among Application.OpenForms. It records each one's text and closes it with Cancel. That works for message boxes, but ConfigButton_Click first shows a LanraTec.Keypad. If the keypad gets cancelled, the test never reaches the branch that decides between the admin screen and nothing, so both outcomes would look the same.

I plan to give WithDialogs an optional keypad entry. When the caller passes one and a modal Keypad turns up, the timer sets its Value to that entry and closes it with OK, and it is not added to the returned texts. Every other modal dialog keeps the old cancel-and-record behaviour. Existing callers pass nothing, so they still cancel and record keypads as before. I also want the recorded text to start with the dialog's type name and, when it has one, its owner's type name. That way the test can tell an AdminForm apart from an error message and confirm it sits over MainForm and not a stray window. Tests that only count dialogs are unaffected, but any check that compares exact texts from WithDialogs should probably be looked at, since every entry now carries this prefix.

The new test calls ConfigButton_Click through the existing Call helper twice. First it enters "9999" and expects no recorded dialogs at all. That means no admin screen, and also no error box, which probably matches what the button does now but needs confirming. Second it enters the PIN read from DeluxeConfig's AdminPIN setting rather than a hard-coded value, and expects exactly one dialog starting with "AdminForm of MainForm". One edge case: if the configured admin PIN were ever "9999", the first check would fail. I add the test to the run list after the start-treatment test, while the form is shown.